The conversion test methods check `MathException.error` against bare integers such as 0, 1 and 3. A reader cannot tell which failure each number means without looking up the error codes. A renumbering would also break these checks without anyone noticing. The checks should name the error they expect, such as "no error", "bad source unit" or "atmosphere unit", so the tests document themselves and stay correct if the codes change.

In this file each test case calls a conversion inside a try block. When it catches a MathException, it records whether `ex.error` equals a literal: 0 in the valid cases, and 1 or 3 in the failure cases. The meaning of those numbers sits only in the `Error` enum that the Conversion namespace probably resolves, so the tests carry magic numbers. I want to compare against the enum members: `Error.None` for 0, `Error.UnitFrom` for 1 and `Error.UnitAtmosphere` for 3. The field is an int, so each comparison needs a `(int)` cast on the enum side. I'm keeping the cast rather than changing the type of `error`, because changing it would ripple into every thrower and catcher. I also need to confirm those enum values really are 0, 1 and 3, so that no recorded True or False changes.

The same cleanup belongs in the sibling test files. The Iso and Gpa standards have their own `Error` enums, where 1 and 2 mean things like Temperature, HeatingValueTemperature or MolarFractionsTotal, so each file has to use the enum in its own namespace. A test run should produce exactly the same output strings as before, which pins down that the mapping is unchanged.